The talent point icons never show a locked or unlocked tint unless someone sets the colors by hand in the inspector. The default locked and unlocked colors come out white. The defaults should give the intended tan for locked and orange for unlocked points.

In UITalentPoints, lockedColor and unlockedColor are built with the float Color constructor from values like 210, 218, 179, 255. Color expects each component between 0 and 1, so these values get clamped and both defaults end up as plain white. A doc comment already notes this problem rather than fixing it. So any component that is added fresh, or whose serialized colors were never touched, shows no difference between locked and unlocked states.

I'm keeping the type as Color and dividing each byte value by 255f, with alpha set to 1f. Switching to Color32 would read more naturally with byte literals. But it would change the field type, and that could affect how existing serialized values load and how callers assign the color, so I'm not doing it. Once the defaults are correct, the comment is no longer needed and I'm deleting it.

Prefabs or scenes that already saved the white values probably keep them, and those still need to be checked. A test should pin that a freshly added component's colors match 210/218/179 and 241/180/127 over 255 with full alpha, and that the two colors differ.